The watch types describe their settings through `WatchTypeInfo` and `WatchField`, but each one names the same things differently. The per-field help text shows up as Help or HelpText. The type-level explanation shows up as Note, Notes or HowItWorks. Polling and label arguments vary too. We want one consistent vocabulary across every watch type, so the settings UI can rely on it and new watch types copy one pattern.

Right now this scheduled-tasks watch type passes its field explanations as `Help:` on three `WatchField` entries (IncludeWindowsTasks, IncludeDetails, IncludeAuthors). It passes its overall explanation to `WatchTypeInfo` as `Note:`. Other watch types use `HelpText:`, `Notes:` or `HowItWorks:` for the same ideas, and `Options:`, `Label:` and various polling parameter names elsewhere. The records are being settled on one set of names: `Hint` for field help, `Notice` for the type-level text, `Choices`, `DisplayName`, and `DefaultCheckSeconds`/`MinCheckSeconds`. Every caller that uses named arguments has to follow. Adding aliases or overloads would keep the mess alive, so I rename at the record and fix every call site.

In this file only the named arguments change. The text, defaults, the 300 and 30 positional values, and `Validate` stay as they are. The positional arguments are unaffected by parameter renames, so I only touch the named ones. Other watch types need the same edit. Anything else that reads these properties also needs a look, probably the settings UI or any JSON it emits, because a serialized property name would change with it. A test should build each registered watch type's info and check that every privacy-related Bool field still carries a non-empty `Hint`. It should also check that `Notice` comes through where one was supplied, so a missed rename or a dropped string is caught.